Picking a family from the font combo box currently carries the selection's bold, italic and underline into the new face. The wanted behaviour is a plain switch: the selected text takes the chosen family at its current size with the style cleared, for uniform and mixed-font selections alike.

When the selection has a single font, the handler builds the new SelectionFont from the combo's family name plus scf.Size and scf.Style. When the selection mixes fonts and scf is null, it walks each character in the helper rich text box rdlg and applies the same family-size-style construction before copying SelectedRtf back into rtbox. Both places pass the old Style, which is why the styling survives the switch. I will construct the Font from family and size only in both branches. If I fix only one branch, uniform and mixed selections behave differently. The comment above the single-font branch also has to say that styling is dropped.

Without a style argument the font is created as Regular, and a family that has no Regular face may throw, so that case needs a look. A test should make some text bold and italic, pick a different family, and check that Style is Regular and Size is unchanged. A second test should do the same with a selection of mixed sizes and confirm each character keeps its own size.